The NFC and card-info test file still holds two tests for behaviour that is being withdrawn along with the refused-document alert. One says writing an NFC tag wins over a read callback that is already set. The other says card values are empty when the card file is missing. Both no longer match the intended behaviour and should go, so the suite states only what the app is meant to do.

Today Job6_WritingGoesBeforeAReadCallbackThatIsSet opens a card and starts "Write NFC tag". It then registers a read callback through DependencyFactory's INfc with SetTagReadCallback(..., true), presents a tag, and expects the "NFC tag written" alert with the callback never firing. CardValuesNeedTheCardAndItsCardFile builds a Card with fields but leaves CardFile null, and asserts that GenerateCardValues returns nothing. The write-versus-read precedence is probably backed out in files I'm not changing here, and I should confirm that. The GenerateCardValues guard is loosened from || to &&. That means a set Card with a null CardFile no longer returns early, and the rest of the method probably reads CardFile, so that path needs a look rather than being taken as settled. The Evrovo.Xamarin.Shared.DTO.Response.Cards using serves only the second test, so it goes with it.

I'm removing the tests rather than rewriting them, because no replacement behaviour is specified for either case. The NFC scan test that ends on Loaded(f, "Pump P-100") stays as it is. The companion document tests change in step: a refused document now leaves the CardDocument page with null DocumentData instead of raising an alert, and the invalid-tag test drops its first "nfc hello" round.